The debug command console in this Unity game can show a GameObject's text, timers, animations and children. It cannot show what the settings screen and the option jobs actually change: audio clips and volumes, the public tuning fields on the car, plane and camera controllers, engine-wide values such as quality level, listener volume, time scale, the RCC behaviour type and the registered input axes, or an object's local position. There is also no way to flip a UI toggle from the console. I want to inspect all of these and flip toggles by name, so option handling can be checked without clicking through the menus.

Today the command dispatcher splits a line into words and switches on the first word. It can `show` a found object, dump `prefs`, and simulate touches and crashes. `Show` builds a comma-joined state string: active state, then per component the text, disabled behaviours, timer value and playing animation, and finally the children with +/- markers. None of this covers what the options code touches. Those values sit on `AudioSource`s, on the RCC and Standard Assets controller components (`RCC_Camera`, `RCC_CarControllerV3`, `RCC_MobileButtons`, `AeroplaneController`, `AutoCam`), and in static engine state such as `QualitySettings`, `AudioListener.volume`, `Time.timeScale`, `RCC_Settings.instance.behaviorType` and `CrossPlatformInputManager.registeredAxes`.

For the controllers I don't want to list fields by hand for five classes with many tunables. Reflecting over public instance fields declared on each type (`DeclaredOnly`, so inherited MonoBehaviour members stay out) is compact and keeps up with field changes. I limit it to those five types so that `show` on an ordinary object stays short. Field values can be Unity objects, nulls, floats or enums, so I need one formatter. A Unity object prints its name, or "none" when it is destroyed or unassigned. This has to be the overloaded `== null`, because a plain reference check misses destroyed objects. Everything else goes through `Convert.ToString` with the invariant culture, so decimals keep a dot, matching how `crash` parses floats. Null becomes "none". Arrays will print only their type name. That is acceptable for now.

The engine-wide values don't belong to any GameObject, so they get their own `settings` command rather than being attached to `show`. `toggle` finds the object, flips its `Toggle.isOn`, which fires the toggle's listeners the same way a click would, and then prints `Show` of that object so the result is visible. If the object has no Toggle this throws. That is probably already handled like other failed lookups by whatever wraps the switch, but it still needs a look. I also add the local position to `Show` when it is non-zero, which helps with UI layout checks and keeps zeroed objects uncluttered. The new usings for the Standard Assets namespaces and the clip and volume entry for `AudioSource`s in `Show` are the only other edits.

A test should show an AudioSource with no clip as "clip none", and show floats formatted invariantly. It should show a toggle flipping and its listener running. `settings` should list the registered axes, and `show` on a plain object should not gain any reflected fields.